In the camera script's LateUpdate, two local names make the code harder to follow than it needs to be. The variable that holds the single-finger drag delta is called `intcp`, which says nothing about what it stores. The matrix read from chikuwa3's world-to-local transform is called `camera_mat23`, which suggests it belongs to the camera. Anyone reading the drag-to-look block or the chikuwa2 repositioning has to trace the values back to find out what they are. Please give both clear names. Behaviour must not change at all.

LateUpdate starts by declaring a zeroed Vector2 named `intcp`. When there is one touch and `pakuFlag==2`, it is filled from `touch0.deltaPosition`. Later in the method it gates the look-target drag. If either component is non-zero, `targetPos` is nudged by the scaled delta plus one unit upward. `chikuwaMoveValue` comes from the absolute components and is clamped so it never goes below -0.1. Separately, `camera_mat23` stores `chikuwa3.transform.worldToLocalMatrix`. Its first three rows are normalized into `vx1`, `vy1` and `vz1`, which place `chikuwa2`.

Both names mislead. `intcp` reads like an abbreviation of something unrelated, maybe an intercept, but the value is a per-frame touch drag delta. `camera_mat23` suggests a camera matrix, or something tied to indices 2 and 3, but it is chikuwa3's matrix. I'll rename them to `dragDelta` and `chikuwa3_mat`. Each name states where the value comes from. `chikuwa3_mat` also keeps to the snake_case style the matrix local already uses. I considered a larger cleanup instead. The drag math could become a helper, and the three row vectors could come from transform axes. I'm not doing that, because either would touch behaviour I want to leave exactly as it is. That includes the unusual positioning, which builds a world point from direction vectors alone and does not offset from chikuwa3.

Both variables are method locals, so the rename is contained within LateUpdate. I need to update every read and write. For the drag delta that means the declaration, the assignment from `touch0.deltaPosition`, the non-zero check, the `targetPos` increment, and the `chikuwaMoveValue` expression. For the matrix it means the declaration and the nine element reads across the three vectors. The existing comment above the drag capture talks about "look-target drag in case 1 below" and does not mention the old name, so it can stay. I should still search the rest of the method for any stray use of `intcp` that I might miss. If one remains, the compiler will flag it.

Behaviour should be identical, so a check should pin down outputs, not names. With a fixed sequence of single-touch deltas and `pakuFlag==2`, `look_target` positions, `targetPos` accumulation and `chikuwaMoveValue` should match what they were before. That includes the -0.1 clamp on fast drags and the zero-delta path, which resets to `reset_targetPos`. chikuwa2's resulting position for a given chikuwa3 rotation should also be unchanged.